The endpoints that read and update the global authentication settings (MFA policy, default password length, password expiration days, password rotation) are each gated by a catch-all "settings permissions" entry. That entry does not fit the per-area, action-named permissions we are moving to for users, roles and HTTP listener partners. Administrators building roles should see one consistent scheme: a single, plainly named "change global settings" permission that controls every one of these endpoints. The endpoint routes, their behaviour and their validation should stay as they are.

Every action in this controller carries `[HasPermission(AuthPPermissions.GlobalAuthSettingPermissions)]`. That covers the GETs (`mfapolicy`, `defaultpasswordlength`, `passwordexpirationdays`, `passwordrotationenabled`) and the POSTs that write the same values. The name is a grouping label, not an action. Elsewhere the permission set is being reshaped into area-plus-verb names such as `RoleRead`, `UserRead`, `UserChange`, `HttpListenerPartnerCreateUpdate` and `HttpListenerPartnerDelete`, so this controller is left as the odd one out. I want each attribute here to reference `AuthPPermissions.GlobalChange` instead.

I considered splitting reads from writes, with a read permission on the GETs and the change permission on the POSTs, the same way users have `UserRead` and `UserChange`. The code today does not make that distinction: one permission gates both directions. Introducing a read tier would change who can see these settings, and that is a decision in its own right, not part of the renaming. So both the getters and the setters get the same single permission. If a separate read right is wanted later, only the GET attributes need to change.

The edge case that matters is existing role data. If roles in a database store the old permission's identity, they may silently lose access to these endpoints, or quietly pick up a different permission, depending on how the `AuthPPermissions` enum values and their packed representation change. I need to check how the enum is declared: whether `GlobalChange` takes over the old numeric value or gets a new one, and whether any role seeding or start-up job refers to the old name. Probably all references to `GlobalAuthSettingPermissions` have to disappear from the enum and from any seeding in the same step, or the build breaks. Any front end or proxy that displays permission names may also need a look.

The method bodies stay as they are. The concurrency remark on `AddMFAPolicy`, the absence of a range check in `UpdateDefaultPasswordLength`, and the [7, 999] check in `UpdatePasswordExpirationDays` are all outside this task, and I am leaving them alone.

Tests should pin down the authorisation, not the settings logic. A caller whose role holds the new change permission gets through on every one of the eight endpoints, both GET and POST. A caller without it is refused on each of them, and a caller holding only unrelated permissions such as user or role rights is also refused. If any role is seeded at start-up with global-settings access, a test should confirm that it now carries the new permission, so that administrators do not lose access after upgrading.